The deposit tests check that restoring a saved situation with RicaricaSituazione fills the form's internal lists of movements, guarantees and record-E entries. They never check what the grids actually show. If the grids were not rebound, or a column were mapped or formatted wrongly, the tests would still pass while the user saw stale or empty data. The tests should also confirm that, after a restore, the movement, guarantee and record-E grids display the restored values in the right rows, columns and display format.

Today each deposit test builds a situation, saves it, reopens the form and calls RicaricaSituazione. It then asserts on the private lists, reached through Campo: Movimenti, MovimentiC, MovimentiF, MovimentiD, MovimentiE and MovimentiG. That proves the data comes back, but not that dgMovimenti, dgGaranzie and gvMovimentiE are bound to it. The grids are what the user relies on, so that gap matters. I am adding a few cell-level assertions to the fAccise test in the same spirit, next to its new check that the shipments file moves to OLD once read.

I'll add one targeted assertion per grid, next to the existing list assertion, and pick a row other than the first where possible so ordering is covered too. In the simple case, row 1 of dgMovimenti should show Prodotto_CPA "E430". In the full case, row 2 should show Qta_lt_idrati 300 and row 1 of dgGaranzie should show ImportoDisponibile. For that one I compare FormattedValue ("6.500,00") and not Value, so the column's display format is pinned, not just the number. Row 0 of gvMovimentiE should show dgvEImputazioneTributi "1410". In the progressive-record case, row 2 should show ProgressivoRecord 12, matching the list's {0, 11, 12}.

Two details need care. The cell Value comes back as Object, so the expected literal must have the same boxed type as the bound property: decimal for the litres, and probably Integer for ProgressivoRecord. The formatted amount also depends on Italian separators, so I still need to check that the test setup fixes the culture; otherwise the assertion would break on another machine. Row indices assume the grid keeps the list's order, with no sorting applied after binding.